The cloud service methods return and accept types with unreadable names such as cq, r, z, s, aa, v, g, u, bu, bv, h, j and q. Their fields have names like sb, sc, sd, akw and ahf. Anyone calling GetStatusAsync or SubmitReportAsync has to look up which field is the result code, the rank or the object id. This makes callers and tests hard to read and easy to get wrong. I want these request and result types, and their members, to have descriptive names that say what each holds. Observable behaviour must stay exactly as it is.

Each cloud call in this class builds a parameter dictionary from an input object and calls CallCloudCodeFunctionAsync. It parses the JSON reply and copies values into a result object, with a fallback for every missing key. The logic is sound, but the vocabulary is not. The result code is always sb and the result text always sc. The object id is sd on one type, se on another and du on a third. A status carries sm, sn, so, sp, sq and sr, and only the comment above them or the keys they are read from tell you they are score, rank, start time, end time, attempts and multiplier. The inputs are no better: report.te, td, tg, ti, tj and profile.tm, tl, tr, tq. A local in both submit methods is called userId, yet it holds the value read from ObjectIdKey.

So the problem is purely naming. Callers and tests can only be checked by cross-referencing each field with the JSON key it is filled from. The fix is to rename the types and members after what they carry. The JSON keys are already well named, so I take the field names from them: ItemId, Score, Content, Duration and Bonus on Report; ResultCode, ResultText and ObjectId on SubmitReportResult; Rank, Score, StartTime, EndTime, Attempts and Multiplier on ReportStatus; and so on. The types get names that match their role: ItemListEntry, GroupItem with Entries of ItemEntry, StoredProfile, ProfileFeedEntry, SessionMessage, TokenAnswer and StatusAnswer. ResultCode and ResultText keep one name across all result types, so the shared meaning of sb and sc survives. I also rename the userId local to objectId and rename the generic fr to result.

I considered leaving the types alone and adding a comment beside each assignment. But the names leak into every caller and every test, so a comment in this file does not help there. A rename does. I am not reshaping the types, adding constructors or changing the mapping code. Keeping the change to names only means it can be checked line by line.

Behaviour has to stay exactly the same. GetItemListAsync and GetItemsAsync still return the items parsed before any failure. An item with no EntriesKey array still comes back with empty Entries. The submit methods and FetchProfileAsync still return null on an exception. On a non-success code, ObjectId still holds the StringTable default text. ReportStatus still defaults Rank to -1, Score to 0, the times and Attempts to 0, and Multiplier to 1. The catch blocks in GetMessageAsync, GetTokenAsync and FetchStatusAsync still write only ResultText. I only update the comments that name the old types and members, so they use the new names.

The type definitions live elsewhere and must be renamed along with their members. Every other caller in the project probably needs the same update, and I still need to search for them. The record type f used by GetRecordsAsync, with members db, de, dg, dp and dc, is not part of this pass and keeps its names for now. Nothing here changes the JSON keys or function names sent to the server.

The existing tests should be rewritten to the new names without changing any expected value. That pins down several things: the item code read back from the list, group items keeping an empty-entries entry, and an entry value of 1.5. It also covers the report round trip of score, rank, attempts and time span, the profile data and object id round trip, the token message opening a session, and the neutral defaults for an unknown status id. If they compile and pass unchanged apart from the names, the rename has kept behaviour intact.